In the Game 9 player UI, both particle effect roots (mPsRootGo1 and mPsRootGo2) start out with the wrong rotation when they are shown. The start rotation should tilt the effect about its x axis by the same x angle as the start anchor transform (mRpStartTf or mRpStartTf_v). Instead the effects come out oriented oddly. This happens whether the player object is in its rotated layout or its normal one. Please make both effects start with that x rotation in both layouts, so the particles line up with their start anchors.

Right now each particle root's localRotation is built with the Quaternion constructor. The Euler x angle of the start anchor, in degrees, goes in as the x component, and y, z and w are all zero. A quaternion is not an angle. Something like (30, 0, 0, 0) is an unnormalised value with w at zero, which is neither the identity nor a rotation of that many degrees about x. Assigned to a transform, it probably gets normalised to a half-turn about x whenever the x angle is positive, whatever that angle is. That explains the wrong orientation, and the nearby comment even says the value is used raw rather than as a rotation about x.

The fix is to build a real rotation from the angle with Quaternion.Euler(x, 0, 0). I keep the intent of taking only the x angle from the anchor and zeroing y and z. I could have copied the anchor's localRotation outright, but that would also bring in any y or z rotation the anchor carries, and the current code clearly means to keep only x. The same wrong construction appears in four places: the two branches on gameObject.transform.localRotation.z > 0, for each of mPsRootGo1 and mPsRootGo2. All four need the same fix, and I'll rewrite the misleading comment too. Position and scale assignments stay as they are.

One edge case: eulerAngles.x comes back in the range 0 to 360, so a small negative tilt shows up as something like 350. Quaternion.Euler handles that correctly, where the raw constructor never could. A test should set an anchor with a known x rotation and check that the particle root's localRotation matches Quaternion.Euler of that angle, within a small tolerance, in both the rotated and unrotated layouts.